When the broker refuses an order operation, the error message (type 39) carries the order number, the action and the reason, but nothing turns it into an order status update. Subscribers never learn that a submit was rejected or that a replace or cancel was refused, or why. They should.

This message class knows its `OrderNumber`, the `OrderAction` that failed, the broker's `Message` text and `DatafeedData`. Right now it only describes its wire layout and its `Type` of 39. Nothing maps it onto the order-change event that the plugin side consumes. I want a conversion method next to the data, in the same spirit as other messages probably expose. It picks the state from the action: `OrderState.Rejected` for a submit, `ReplaceRejected` for a replace, `CancelRejected` for a cancel. It copies the reason into `DatafeedMessage` and stamps `LastChange` with `DateTime.Now`.

Indexing a small array by `(int)OrderAction` assumes the enum runs submit, replace, cancel as 0, 1, 2. I still need to check that ordering. Any other value would throw `IndexOutOfRange`, so a switch might be clearer if the enum has more members. The importing `ValbeZa.Plugins` using is needed. The code that receives messages must call this conversion and raise the event. A test should check each action's resulting state and that the message text and order number pass through.